When the player leaves the 4x4 truck and something stands over its left exit, such as an unhitched trailer parked alongside, the person should step out at the right-hand exit instead of into or inside the obstacle. This should be covered by a test so a blocked exit never traps or misplaces the person.

Leaving a vehicle places the person at an exit point on the truck, and the truck has an "ExitRight" child transform. Normally the left side is probably tried first. What is missing is a check that a blocked left exit falls back to the right one. No code file changes, so I add a scenario in VehiclesWorldTests that exercises whatever exit-selection logic the project already has. I still need to confirm that logic handles this case. I start free flight in the truck and move the PlatformTrailer 3 m to the truck's left, 0.5 m forward, aligned with the truck's rotation. I set both the Rigidbody and the transform, and let two frames run so physics sees the obstacle. Then I tap LeaveVehicleButton.

The test checks two things. The person becomes the mission's current controllable. The person's position is within 0.3 of ExitRight, measured only in the horizontal x/z plane, because ground snapping or the pivot height could differ from the exit marker. I log both positions so a failure is easy to diagnose, and I finish with AssertNoScriptErrors.